The calendar layout classes type their parent and their child lists as the concrete base layout type MSJ. This ties each view cell to a single implementation and makes it hard to nest or swap other layout kinds. Parents and children should be typed by an abstraction so that any conforming layout can take part in the tree.

Today KEJ takes an MSJ parent in its constructor, keeps a List<MSJ> in _children, and overrides Children as List<MSJ>. The sibling views DSJ, WEJ, REJ, VEJ and DEJ do the same with their own lists. Because the override signatures have to match, they all follow whatever CalendarViewBase declares. So I can't change KEJ alone. The base class and every subclass that overrides Children or IB, or passes a parent through, have to move together. I am switching all of them to ICalendarLayout. That interface presumably has to expose everything callers use on a child, such as FB, XF and QF. I still need to check that it does.

I am keeping the same List<T> container and only changing the element type, not moving to IEnumerable. Callers like WEJ.IB use IndexOf, and code inside REJ uses the `as List<...>` cast. A cast such as `foreach (VEJ column in ...)` still works over the interface list. A test should build nested views and check that the parent/child links and Children counts are the same as before.